The Mac test tool does not build. MainWindowController is spread over several source files, and the compiler rejects this file's part of it. The nested IndexToIndexSetTransformer clashes with another declaration of the same class, and several `using` directives name namespaces that don't resolve. I want this file to compile cleanly while keeping the Objective-C names "MainWindowController" and "IndexToIndexSetTransformer" working, because the window's nib and bindings look them up at runtime.

MainWindowController is a partial class with parts in several files. This file's part carries `[Register("MainWindowController")]`, and other parts carry the same attribute. Repeating a single-use attribute across partial declarations is a compile error. The nested IndexToIndexSetTransformer is declared here with `[Register]` and a TransformedValue override. Another file also declares it as a plain non-partial class with its own `[Register]`, which gives two definitions of one type.

My fix is to drop the Register attribute from this part of MainWindowController and make the nested transformer `partial`. I keep the Register attribute and the implementation here, and the other declaration becomes an empty partial without the attribute. I prefer this to deleting one of the two transformer declarations, because the other file seems to hold designer-style stubs next to other members, so both parts should stay. I still need to check that exactly one part of MainWindowController keeps the registration, so the Objective-C name stays unchanged. I also trim `using` directives that probably don't resolve or aren't needed: the GUI, PropGrid, Evaluation, PhotoTest, OutputTable, Context, ResultViewer, Sorter and SaveLoad namespaces and TestToolMac.MaskAndSegmentationEditor. The other parts are getting similar using fixes and some missing members, so this file alone won't make the project build.

For verification, the project has to compile without duplicate-attribute or duplicate-type errors. At runtime, the main window has to load from its nib, and a binding that uses the "IndexToIndexSetTransformer" value transformer has to still find it. It should still turn an index of -1 into the empty-selection case.